Assigning the first connection ID fails when no connection has been selected yet. The setter tries to disconnect a "current" connection that does not exist. Setting the ID for the first time should simply connect to the chosen connection, and later changes should behave as they do now.

Today the CurrentConnectionID setter checks whether the value differs. If it does, the setter calls GetConnection().PerformDisconnect(), swaps _currentConnectionID, and then calls GetConnection().PerformConnect(). When _currentConnectionID is still null, which is probably the state before anything has been chosen, GetConnection resolves by a null ID. That likely yields nothing usable, so the disconnect call blows up before the new ID is even stored.

The smallest fix is to skip the disconnect when the old ID is null and leave the rest of the sequence alone. I'd rather not make GetConnection or PerformDisconnect tolerate a null ID, because that would change behaviour for other callers such as DefaultConnection. I still need to check whether an ID that is set but unknown has the same problem. The doc comment should say the disconnect only happens when there is an old connection. Tests should cover three cases: setting the first ID connects without error, switching IDs disconnects the old connection and then connects the new one, and setting the same value does nothing.